The translation registration code builds its dictionary of tm_ strings in a variable named just `t`. That single letter says nothing about what the variable holds, and it makes the method harder to read and maintain. Rename it descriptively without changing any behaviour.

The method builds a Dictionary<string, string> from tm_ tokens to display text and then hands it to localization.AddTranslation along with the language, which is passed by ref. The dictionary is named `t`. The literal is long, so by the time the AddTranslation call comes, `t` no longer tells the reader what is being passed. This belongs with a wider cleanup of vague local names across the mod, such as `n` becoming `count`, `bounty` becoming `bountyPeriod`, and `owner` becoming `requester`.

I'm calling it `translations` because that matches what AddTranslation takes. Only the declaration and the single use need to change, and the comments about the placeholder count and about passing the language by ref stay correct. The keys, the values and the call itself stay the same, so the behaviour cannot change. The check is simply that the project compiles and the panel strings still resolve.